In the NodePool trimming loop, the local variable holding each node past upToTime is called hitNode. That name suggests a collision or hit test, but the node is actually being removed from the path and returned to the pool. Rename it so the loop reads for what it does, with behaviour unchanged.

The loop walks pathNodes from the end backwards. For every node whose pathTime is greater than upToTime, it detaches the node's children so the time stamps are not deactivated with it. It then deactivates the node, prefixes its name with "Disabled ~ ", adds it back to the nodes pool and removes it from pathNodes. At the first node at or below upToTime it breaks. Calling that node hitNode reads as though something was struck. It is the node being deleted from the path, so deletedNode says what it is. I keep the rename purely local: the same statements in the same order, the same strict greater-than comparison, the same early break.

This fits the wider cleanup of vague locals such as _nnp, gpdic, tmp and go. Nothing outside this method refers to the local, so no other code has to change. No test changes are needed.